The planet scene the host builds gives its "SphereOut" terrain only a plain sphere collider. It has no mesh and no land and water split. Anything that reads the terrain's mesh or sub-mesh materials therefore sees nothing when the game runs in the host. The planet test works around this with its own private land/water sphere, so the test is checking a different planet from the one the game gets. The scene should carry a real land and water terrain of radius 10, and the test should use that same terrain.

Right now the test file has a private `_sphereMesh(r)`. It builds a 24-by-48 UV sphere and puts into sub-mesh 1 ("water") every triangle whose centre has z below a fixed -6. All other triangles go into sub-mesh 0 ("land"). The test adds this mesh to its own "SphereOut" with a MeshRenderer holding "land" and "water" materials, a MeshCollider and MbPlanetTerrainAttr. The scene code in Host.Scenes.SphereField04 gives its "SphereOut" only a SphereCollider of radius Radius. So the test shapes a terrain the real scene never has.

I will move the builder into SphereField04 as a public static SphereMesh(float r). The scene will add the same four components the test adds: filter, two-material renderer, mesh collider and MbPlanetTerrainAttr. The test will call global::Host.Scenes.SphereField04.SphereMesh(10f). I need the global:: qualifier because the test sits in the Tests.Planet namespace, and Host could resolve wrongly there. The water threshold will become -0.6 * r in place of the literal -6. At r = 10 the split is the same as before, and at other radii it stays proportional. Keeping the mesh in one place means the test and the scene cannot drift apart. The scene file will also need System.Collections.Generic for the lists.

The mesh collider replaces the sphere collider, so raycasts against the terrain now hit faceted triangles instead of an exact sphere. The header comment should describe the land and water mesh. The test should check that the terrain built from SphereMesh(10f) still reports land and water in the right places: water only near the z-negative pole, land everywhere else.